The "not enough gold/diamonds" popups in the treasure screen, and across the other shop and upgrade screens, test a bare 1 for the confirm button and open the charge screen with bare page numbers, 1 for gold and 2 for diamonds. Which page is which is hard to tell without a comment, and easy to mix up. Callers should say plainly which result is confirm and which top-up page they mean, and behaviour should stay the same.

Today every message-box callback in UITreausre checks `n == 1` to mean the player pressed confirm. It then calls `UIStateManager.share.ToStateCharge(2)` for the diamond top-up page or `ToStateCharge(1)` for gold. The only thing that explains these numbers is a comment saying button 1 confirms and page 2 is diamonds. The same pattern repeats in StateHomePage, ItemSkate, UIItemItem, UICostumeItem, EnergyFiniteBuy and UIEquipmentItemUpgrade, and StateRoleUpgrade calls `ToStateCharge(2)` directly. One file's comment already notes that 1 is MessageBoxData.OK, so I use that named constant for the confirm check.

For the pages I take named values, ChargeType.NewGold and ChargeType.NewDiamond. ToStateCharge probably has to accept that type, which changes its signature. That means every caller has to move at once, including ones in files I haven't opened yet, or the build breaks. This is why I sweep all call sites together rather than leaving int overloads around. The names must map to the same pages as before, gold to 1 and diamonds to 2, and I still need to check what the charge state does with them. A test should confirm that each insufficient-funds confirm still lands on the right tab, and that cancelling still does nothing.